Authorize.Net requests can only go to Authorize.Net's own live or developer endpoints. There is no way to send them somewhere else, such as a local stub or a recording proxy, for integration testing or diagnosis. This covers both the AIM form posts and the CIM customer-profile calls (create, delete and charge). I want an optional setting that names a server as scheme://host:port, with users setting the key "authorize.net.serverUrl". When it is set, every Authorize.Net request goes to that server instead. When it is absent or empty, behaviour must stay exactly as it is today.

Today the AIM path sets `_submitUrl` while it builds the query properties. It picks `SUBMIT_URL_Dev` if `_useDeveloperTestServer` or the `authorize.net.useTestServer` setting is true, and `SUBMIT_URL_Live` otherwise. The CIM paths work differently. Each of the profile operations builds a helper from the login ID, the transaction key, the developer-server flag and the test-mode flag, and the helper chooses its own endpoint. So there are two independent places that decide where Authorize.Net traffic goes. An override has to reach both, or the profile calls will still go to the real gateway while the AIM posts go to the substitute.

Other gateways in the project are getting the same kind of override. PayPal Pro, GlobalCollect, eWay and the others wrap their chosen URL in `OnServer(setting, url)`. I will use the same helper here rather than write my own host substitution. It probably swaps only the scheme, host and port and keeps the path, which matters because the dev and live URLs differ in host and perhaps in path. I still need to check that it returns the URL unchanged when the setting is empty, because that is what keeps today's behaviour as the default. I add a documented constant for the key, matching the way the other services declare theirs.

For AIM, the dev/live choice stays exactly as it is, and only its result is passed through `OnServer`. That keeps `authorize.net.useTestServer` meaningful for choosing the path while the override chooses the host. The `x_test_request` handling is separate and stays untouched. A simpler alternative would be to override `_submitUrl` wholesale with the setting. That would drop the gateway path, and it would not match how the setting is described, which is a server rather than a full URL.

For CIM, I cannot wrap a URL in this file, because the helper owns its endpoint. Instead I pass the setting as an extra constructor argument at all four places where the helper is built. These are the create, the delete before the local record is removed, and the two charge paths. The helper's constructor, in another file, then needs a new parameter and must apply `OnServer` to its own dev/live URL. I need to update every place that constructs it, including any outside this file, or the build will break. A default parameter value of empty would soften that, but making it explicit at each call site guards against one path being missed.

Edge cases follow from this. An empty or missing setting must give today's URL unchanged. A value with a port must keep the port. A trailing slash on the setting should not produce a doubled slash, which depends on `OnServer`. The setting should also apply whether the dev or the live endpoint was selected. I also note that the generic form-posting code elsewhere now reads a plain "serverUrl" key around `_submitUrl`. I probably need to check that the two layers do not conflict for Authorize.Net when both keys are set.

Tests should pin down several things. With no override, AIM's submit URL equals `SUBMIT_URL_Live`, or `SUBMIT_URL_Dev` under the test-server flag, exactly as before. With an override, the host and port are replaced and the path of the chosen endpoint is kept. The CIM helper, when built with an override, aims its create, delete and charge calls at the substitute server. A stub listener that records the incoming request path would confirm all of this end to end.